OnGameUnloaded and EnableCursorMovement in CameraAnimation carry the same copy of the hand-back steps: stop the fly-over, return to idle, unblock the input, turn the cursor movement back on. These copies can drift apart. The goal is one shared path, with no change in behaviour.

Right now OnGameUnloaded does nothing if the state is Idle. Otherwise it calls StopFlyOver when the state is Playing, sets the state to Idle, clears RaltazoInput.Instance.OnBossPresentation when the instance exists, and calls SetCursorMovement(true). EnableCursorMovement runs those same steps with no Idle check, then calls FinishBossPresentations. I'll move the shared steps into a private GiveBack. OnGameUnloaded calls it only when the state is not Idle. EnableCursorMovement calls GiveBack and then FinishBossPresentations, so the order stays the same.

I keep FinishBossPresentations out of GiveBack on purpose. An unloaded stage has no boss left to start, and the doc comment on OnGameUnloaded says exactly that. The Idle guard stays in OnGameUnloaded so an unload while idle still leaves the cursor and input alone. To test: unload while idle and check that nothing is touched; unload mid-fly-over and check the fly-over stops and the input is unblocked without a boss starting; call EnableCursorMovement and check that boss presentations still finish.